The order tests cover too little of what customers actually do. Today they only check adding a single unit of one offer to the cart, and placing a delivery order for a product that needs no prescription. There is no test for opening a product's detail, raising the quantity and adding several units at once. There is also none for ordering a prescription medicine, which the shop refuses unless a photo of the prescription is attached. Both paths need end-to-end tests so they cannot break unnoticed, and the cart checks need to say exactly which products hold which quantities.

The first test in OrderTests goes to the Ofertas tab, taps Agregar, and checks for the toast "Producto agregado al carrito." and the cart badge. It then reads GetShoppingCart for client 1001 and looks for two substrings: the Advil barcode and "Units":1}. That works while the cart has one line. Once there are two lines, those substrings cannot tell which product has which quantity. The delivery test seeds the cart with Advil, and Advil needs no prescription, so the prescription-photo step in checkout is never reached.

I'll extend the first test rather than add a separate one. It goes back after the offer add, opens the detail of "Crema corporal", taps the plus icon (icon f067) once, and taps AGREGAR AL CARRITO. The plural toast "Productos agregados al carrito." must appear after that step, so I scope that check with After(screen, "> tap AGREGAR AL CARRITO"). Even without that scope, the earlier singular toast could not satisfy a check against the whole screen. The "[cart] | 1" check stays as it is. It runs against the whole transcript, so it probably still matches the state after the first add. I'm keeping it as a check on that first add, not on the final count.

For the cart I parse the response with JsonDocument and map each line to "barcode xUnits". I sort the result and compare it to exactly Crema x2 and Advil x1. Sorting keeps the test independent of the order the API returns lines in. Comparing the whole set also catches an extra or duplicated line, which substring checks would miss. Expecting x2 pins down that one plus tap on the detail moves the quantity from its starting value to two. That needs System.Text.Json and System.Linq in the usings, and the After helper has to be reachable from this class. I still need to look at whether it is shared or defined per test class.

In the delivery test I seed the cart with Cozaar instead. I'll leave a comment saying ShopApi refuses the order without the photo. Right after Continuar in the cart, the script taps the camera icon (icon f030), then Tomar foto, then Confirmar, and the rest of the checkout runs as before. The test name changes to mention the prescription photo. The harness behind AppSession probably needs a way to simulate taking a photo, so that support has to exist elsewhere. I'll also define Crema and Cozaar as constants next to Advil.

The tests should pin down three things. First, units chosen on a product detail reach the cart as the right per-product quantities. Second, the detail add shows its own plural message. Third, a prescription product can only complete checkout with the photo attached, and the success message "Tu pedido se realizó con éxito." is still shown.